The onboarding progress stored under the "PageFlow" preference is read and written as bare integers (1 through 5) in many view models. Nobody can tell from the code that 5 means onboarding is finished or that 4 means the user is at the subscription step. It is also easy to write the wrong number in one place and break navigation. The stages should have readable names that are used everywhere, while the stored values and the behaviour stay exactly as they are today.

Today, after a successful purchase, an active trial (code 200) or a 206 trial response, the subscription view model calls Preferences.Set("PageFlow", 5). Other view models check Preferences.Get("PageFlow", 0) == 5 to choose between ProfileView and sign-up. The login flow assigns 1 through 5 from the profile, value-pack, favourite-store and subscription flags. I am naming these stages in one place, as an enum in Utility (Registration, ValuesPack, FavouriteStores, Subscription, Done), and casting to int at each call site. Preferences only stores primitives, so the stored integer stays unchanged. That way installed users with a saved value of 5 still resolve to Done. I prefer this to scattered constants or a string key because one named set keeps every writer and reader of the preference in sync.

The important edge case is that the enum members must carry exactly the old numeric values, with Done equal to 5 and Subscription equal to 4. Otherwise existing users would be sent back into onboarding. The default of 0 in the Get calls stays as it is. I also want to remove the leftover locals in the other view models that read PageFlow and never use it. Other files may still contain raw PageFlow literals, so I need to search for those. A test should check that each named stage casts to its previous integer, and that a stored 5 still routes to ProfileView.